The SMS chat details view crashes in two situations. The first is opening a conversation whose chat-level checkbox is indeterminate, meaning only some of its messages are ticked. The view should load normally and show each message with the tick it already had. The second is ticking or unticking messages when the view has no chat record or no parent SMS list attached. That should update the details view's own select-all state without throwing. Both crashes stop users from reviewing or selecting messages for cleanup, so the view needs to tolerate these states.

When the message view models are built, each one gets `IsChecked = _isChatCheck.Value`, and the chat's nullable state is also copied straight onto every `msgItem`. If the chat is partially selected, `_isChatCheck` is null, so `.Value` throws and the list never loads. Even if it didn't throw, copying the chat's state onto every message would erase each message's own selection. What I want is that a definite true or false at chat level still ticks or clears every message, as it does now. A null chat state should instead fall back to `msgItem.IsChecked`. After that, `msgItem.IsChecked` should be set from whatever the view model ended up with, so the data item and the view model agree. This probably depends on `msgItem.IsChecked` being a nullable bool, since it was already given `_isChatCheck`. If so, the fallback can still be null in some cases, and I need to check that `messageVM.IsChecked` can hold that.

The check-state update further down does a lot of work on `_smsDataItem` and `_smsVM`. It sets the chat's tick in every branch (all selected, some selected, none, and the outer else), calling `ControlAllCheckState` in the first two and clearing `IsAllCheck` in the last two. None of those uses checks for null. If the view is built without a chat record or a parent list, any tick toggle throws. I'm guarding each use on its own rather than returning early, because `AllChecked` still has to be updated for the details view itself. The branch structure and the early `return` after setting `AllChecked = true` stay as they are.

Tests should cover four things. A null chat state keeps mixed per-message ticks, and true and false still propagate to all messages. All, some and none selected still set the chat record to true, null and false. Toggling with `_smsDataItem` or `_smsVM` null no longer throws and still sets `AllChecked` correctly.